The SignalR startup file still imports the cache, cache models, repositories, repository interfaces and SignalR communication namespaces, plus a ProcessSource alias. Its code no longer needs them. It should depend only on what it uses, so the project's real dependencies are clear and the wider restructuring can go ahead cleanly.

This file in SourceCode.BeltaTia.SignalR is probably where the Autofac container and Serilog logging are set up for the hub. It still pulls in the cache, repository and communication namespaces, and it aliases ProcessSource from SourceCode.BeltaTia.Repositories.ProjectRepository. The surrounding refactor moves types into their own homes. The design provider contract and its IRootObject now sit in SourceCode.WebDesigner.Interfaces, the conversion interfaces are in their own namespace, and SessionLogInfo is split out of InstructionHub. As a result, the body of this file should no longer touch those types.

Leaving the directives in place would still compile. But it hides the real dependency graph and keeps this file tied to the repository's nested type. So I will drop them and keep the Autofac, Serilog, Helpers, Constants and logging imports. First I need to check that nothing left in the file still names ProcessSource or any cache or repository type, because that would break the build. The check is a clean compile. No behaviour should change.